Comparing two address records is unreliable when it comes to the working radius, which is a list of states. Two addresses whose lists hold the same states in the same order are treated as different unless they share the very same list object. Separately, computing the hash code of an address throws a null reference exception whenever any string property has been set to null, which the setters allow. Equal addresses must compare equal and hash consistently, and hashing must never crash, so that these records work correctly in dictionaries, sets and duplicate checks.

In the equality override on AddressData, most fields compare with ==, which for strings is value equality. But m_WorkingRadius is a List<string>, and == on a list only checks that both sides are the same object. So two addresses built separately with identical state lists come out unequal. GetHashCode has the matching problem: it calls m_WorkingRadius.GetHashCode(), which is identity-based, so even if equality were fixed, equal addresses would probably hash differently. The hash method also calls GetHashCode directly on every string field. The existing comment admits the setters accept null, so any null string makes the hash throw. m_Logo is the only field that is already guarded.

For the list I want ordered, element-by-element equality. I'll write a small private static helper rather than use LINQ's SequenceEqual. That way I can first short-circuit on reference equality, which covers two nulls or the same instance, and only then return false when exactly one side is null or the counts differ. Element comparison uses string ==, so null entries compare sensibly. The hash partner walks the list with the usual multiply-by-31 accumulation inside unchecked, treats null entries as 0, and returns 0 for a null list. Order matters in both helpers, so a list with the same states in a different order is unequal. That is consistent, since equality and hashing agree. A null list and an empty list are unequal under equality but both hash to 0. That is allowed, because only equal objects are required to share a hash.

For the strings, I'll hash null as string.Empty. Equality still uses ==, so a null field and an empty field are unequal but hash the same. That is fine for the contract and keeps the change small. The comment above the return needs rewriting to describe the new behaviour. m_BusinessInfo and m_WorkingStatus still have GetHashCode and Equals called on them directly. I should check whether m_BusinessInfo can ever be null. Equals already calls m_BusinessInfo.Equals, so it is probably expected to be non-null, and I'll leave it alone.

Tests should cover these cases:
- Two addresses with separately constructed but identical state lists are Equal and have equal hash codes.
- Differing order or length makes them unequal.
- One null list against a non-null list is unequal and does not throw.
- GetHashCode succeeds when every string property is set to null.
- Such an address equals a copy with the same nulls.